Clicking Help in the profiles manager does nothing on Linux with current Mono. The documentation page never opens, and the click may even end in an error. Help should open the documentation page in the desktop's usual web browser, just as it still does on Windows.

Right now mnuHelp_Click passes the documentation URL straight to Process.Start, which counts on the runtime to find a handler for a bare URL. Mono 6.6 and later no longer give a URL to any program, so the call throws a Win32Exception and no browser appears. I want to keep the direct call first, since Windows and older runtimes still handle it. Only when that exception is thrown should I retry by starting xdg-open with the URL as its argument, which gives it to the desktop's chosen browser. That is better than always calling xdg-open, which would break Windows. It is also better than checking the platform or Mono version up front, which is more fragile than reacting to the real failure. I catch only Win32Exception, so other errors still surface.

The test should work on any Linux machine that has xdg-open. It sets the BROWSER variable to a small shell script that writes its argument to a file. It then clicks mnuHelp on FormProfilesManager and waits up to 5000 ms for that file to appear. Finally it checks that the file holds exactly the documentation URL. I expect xdg-open to respect BROWSER, but on a full desktop session it may use the desktop's own handler instead, so that is worth confirming.